Every time a screenshot is shared, the screen allocates a new capture texture and never frees the previous one, so memory keeps growing over repeated shares. The swipe-for-custom-frames hint also pops up on every visit, even after the user has dismissed it. Leak-free captures are wanted, and the hint should appear only until it has been acknowledged.

Right now the share path turns off objectToHide and then assigns renderedTex a new Texture2D, sized from screenshotCamera.targetTexture, every single time it runs. Nothing destroys the Texture2D from the previous share. Unity does not collect these native allocations on its own, so every share leaks a screen-sized RGB24 texture. The fix is to call Destroy on the old renderedTex, when one exists, just before the new one is made. Keeping one texture and resizing it would also work, but the screen size can change, so replacing it is simpler. NativeShare's screenshotTexture leaks the same way in CaptureScreenshotTexture, and it is freed there too.

The frames hint already writes FrameInstructionsSeen in its OK callback, but nothing ever reads that value. I'll check Prefs.GetBoolValue("FrameInstructionsSeen") first and show the dialog only when it is false. A test should confirm the dialog shows once and then stays hidden after OK, and that repeated shares keep only one live texture.